The logic for "which pooled cars are currently out on the road" is written out by hand in several places: a private helper in the traffic tests and inline queries in the demo program. These copies can drift apart. I want one shared definition that both the tests and the demo use. I also want the demo's closing line to report cars still active rather than cars back in the pool, matching what the tests check.

Right now the test class has a private ActiveCars helper. It walks manager.objectPool for TrafficAgent components and keeps those whose gameObject is activeSelf. The demo program repeats the same query inline for its periodic printout. At the end it counts the opposite, the inactive agents, and prints them as "Cars back in the pool". Keeping these filters in sync by hand is fragile. The final count also measures something different from what the tests assert, which is that no car stays active once the target moves away.

I'll move the helper into TrafficScene as a public static method next to the scene construction code. That file needs System.Linq. The test calls then become TrafficScene.ActiveCars, and the private copy goes away. The demo uses the same method for the periodic listing, and its closing line reports the Length of the active list.

Behaviour of the tests shouldn't change, because the filter is identical. The existing assertions are enough: Assert.Empty before spawning, Single after spawning, and the pooled-object identity check.